When a catalogue node carries FDT2 collection information made of the host application's own data-contract types, that data does not come back after the node is saved and loaded. The serializer cannot find those types again. Hosts need to store their own objects in device type information, not only framework types like strings and integers, and read them back unchanged after a save and load.

Today the data item records the known types of the collection in TypeList using t.ToString(). That gives only the namespace-qualified name, with no assembly. On load, each entry goes through Type.GetType, and as the existing comment says, that returns null for names it cannot resolve from a plain type string. A type that lives in the host's assembly, not the serializer's, is therefore lost, and the collection probably cannot be deserialized. The current test hides this. It stores an ArrayList of a string and 42, and those are core types that a plain name resolves fine. I will store t.AssemblyQualifiedName instead, so that Type.GetType can find the host's types. I could instead search the loaded assemblies by name, but that is heavier and could pick the wrong type when two assemblies share a name. Older files still hold plain names; core types in them should still resolve as before. A host assembly whose version changes may need a look, because the qualified name includes the version.

The test has to use a type from the test assembly itself. So I will add a small [DataContract] HostInfo class with a Serial member and put a List<HostInfo> with two entries into Info["P3"]. HostInfo has no value equality, so after the round trip I will cast the result back to List<HostInfo> and compare the Serial values "S1" and "S2" in order.